Excel comments written through the RTF-style wrapper do not survive a round trip. If the comment text contains the control word indicator character itself (most likely a backslash), the reader treats it as the start of a control word and mangles or drops the text after it. Separately, a comment whose text uses only the default formatting records no font change, and applying it then fails on a null font. Comments containing that character, or in default formatting, should read back exactly as written, with correct fonts, and without errors.

The parser consumes the input from the front. Whenever the first character equals `RtfControlWords.RTF_CONTROL_WORD_INDICATOR`, it enters the control word branch and strips some characters. The encoder writes a literal occurrence of that character unchanged, so the reader cannot tell it from a real control word. Text such as a path then loses characters, or gets read as bold or italic, because bold and italic are matched by prefix. The clean fix is an escape. The encoder writes the indicator twice, in the same switch that already maps tabs to `RtfControlWords.TAB`. The decoder treats an indicator immediately followed by another as a literal: it appends one character, advances by two and counts one position. A lone indicator at the very end of the input still goes to the control word branch, since the check needs a second character. Doubling is cheaper than a hex or unicode escape, and it matches how RTF itself escapes a backslash.

The font problem comes from the initialisation. `lLastFontUsed` is seeded from a temporary font with size 16, so the first literal in that same default font looks unchanged and no change is recorded. After the loop, `lFontToSet` stays null and the final `SetFontForCharacters` call dereferences it. I set `lLastFontUsed.FontSize` to -1 after copying, as the encoder does, because no real size matches it, so the first literal always records a font. Empty text still records nothing, so I also guard the final call and skip it when `lFontToSet` is null.

Tests should round-trip a single indicator, two adjacent indicators, and an indicator followed by letters that begin a control word such as bold. Each should read back verbatim with correct character positions. A comment entirely in the default font should apply that font without error, and an empty comment should apply nothing.